The web version of the feature container control no longer builds against the current web control and data libraries, so no web form can host a feature container. Several things it relies on have changed or gone. Its base type, label alignment, image-name lookup, privilege names, menu-attribute lookup and load event no longer match. A few names also resolve ambiguously inside its own namespace. It should build again and keep working as before. Feature containers and their menu items should still be registered only for users allowed to add them, and the history menu should still show correct names.

FeatureContainerWeb derives from UserControl and refers to several things the current libraries no longer offer in that form. It creates metadata containers and menu items only when IsDatabaseOperationAllowed(PrivilegeType.Create) holds. It calls MenuItemAttribute.GetMenuItemAttributes with a trailing null argument. It sets label alignment through TextAlignHorizontal. It fills the switcher and history locker pictures from ImageResources.Web.ImageNames values. It also hooks a Load event. Each of these is probably a compile break now, and I fix them in place rather than add an adapter layer.

The base class becomes ContainerControl, which is the container type these web controls probably expect for a control that holds child panels. The body still only adds pnlFoot, pnlHeader and pnlBody to Controls and sets Size, so nothing else in InitializeComponent depends on UserControl-specific members. I should still check that nothing else in the project casts a FeatureContainerWeb to UserControl. The label alignment moves to TextAlign with the same HorizontalAlignment.Left value. The picture properties take plain names: "Collapse" and "Expand" for the switcher, and "LockOpen" and "LockClosed" for the history locker. These match the enum members the code used before, so the same images should load. I drop the ImageResources reference instead of adding a dependency back.

Names need care. The type alias called FeatureContainer sits inside a namespace whose last segment is also FeatureContainer, so the name is probably ambiguous. I rename the alias to DbFeatureContainer and use it in RegisterContainer and in the three Add*MenuItems methods. The bare Extensions is likely ambiguous the same way, so I qualify it as Forms.Extensions. That covers the CustomAction field, the ExceptionHandler property and both HandleException calls in the catch blocks. The using for ContextMenuItems appears to be unused, and it may add to the ambiguity, so it goes. I still need to confirm that nothing in the file needs a type from it.

The privilege check changes from Create to Insert in RegisterContainer and in the three menu-item registration paths. The meaning stays the same: a container or menu item is written to the metadata only if the user may add rows. Without that right, unregistered items are still kept and shown, as the existing comment says. GetMenuItemAttributes loses its null third argument. I need to check that the two-argument overload still inherits attributes and returns the same filtered list, because declined handlers depend on it.

The Load hook is the risky part. These web controls raise no load event, so wiring FeatureContainerWeb_Load would not compile. If it did compile, it would never fire. I leave a comment at the spot instead. It explains that the history names are reset whenever the grid's columns change, in gridView_ColumnDisplayChanged. I must confirm that this handler really does the reset that FeatureContainerWeb_Load did. I also have to decide whether the now-unused Load method stays or goes. If the column-change event does not fire on first bind, the history menu could show stale names until the columns change.

A test should build a FeatureContainerWeb with a document and security key. It should check that registering menu items creates metadata entries only when Insert is allowed, and that without Insert the items are still returned but not stored. It should also check that the switcher and locker carry the expected picture names. Finally, it should check that changing the grid's displayed columns refreshes the history names.